The session that runs decoupled authorization of a payment after Verification of Payee uses names the core FinTS API does not offer: a return-code evaluator argument, a VoP response state, a TAN process value and a status-request option. Because of this it does not line up with the core library, so payments that need banking-app approval after a VoP check cannot be completed. The session should use the core API as it stands and keep every existing guard. It should also accept the VoP outcomes the evaluator really reports, including a result that needs the user's decision once the user has confirmed it.

The decoupled authorization session checks the bank's answer in stages. It evaluates return codes with the user's Confirm decision. It requires an evaluated final VoP response that carries a VopId. It checks that the HITAN challenge version matches the method's HITANS version, that the challenge uses process 4 and that it has an order reference. Then it asks the SCA session for a status request. Each of these calls uses names the core does not have: hasBankTanChallenge, FinTsVopResponseState.CloseMatch, FinTsTanProcess.DecoupledInitiate and allowDecoupledInitiate. The response evaluator maps its result codes only to NoResult, Match, UserDecisionRequired, NotApplicable, Pending and InvalidResponse. The initial message preparer builds HKTAN with FinTsTanProcess.Step4. So the session has to follow that vocabulary.

Most of the work is a rename to hasTanChallenge, Step4 and userConfirmedBankingApp. The state check needs more thought. There is no CloseMatch state. Close match and no match both become UserDecisionRequired, so the allowed final states become Match or UserDecisionRequired. The session reaches this point only after the user explicitly confirmed the exact payment, and the earlier evaluation passes FinTsVopUserDecision.Confirm, so a result that needs a decision is expected here. NotApplicable and Pending stay rejected, as do a missing VopId and a response that was not evaluated. I am rewording the comment above PrepareStatusRequest so it explains why the flag is true (the user explicitly confirmed the exact payment before this state) instead of just repeating the old parameter name.

Other callers of these core members probably need the same renames. That needs a look across the project, since the preparer and the known-access probe already use the new names. Tests should cover four things. First, a process-4 challenge with an order reference and the matching version is accepted. Second, a challenge with another process, another version or an empty reference is rejected. Third, the final state is accepted for both Match and UserDecisionRequired and rejected for NotApplicable, Pending and a missing VopId. Fourth, the status request is prepared with the confirmation flag set.